On the GardaTro checkout, an address mismatch can only be confirmed or corrected through a verification terminal. At a station with no terminal, nothing gets sent and the loan application stalls. The operator should be able to read the address on file to the customer, confirm it on screen or edit it, and submit it to the lender.

Right now VerifyInformation only prompts when a verification terminal is active. With no promptable terminal, `confirmed` stays false, so Submit sends nothing. A counter with no terminal can never get past the mismatch. The fix is to fall back to an on-screen Yes/No message box that shows the same details the terminal would display and asks whether the address is correct. Yes returns true. No sets NewAddressSupplied, just as the terminal's change-request path already does, so the operator edits the fields and submits again. I'm reusing NewAddressSupplied rather than adding a separate on-screen flag, so the resubmit flow stays the same for both routes. I'll update the comment on `confirmed` to match.

The test opens GardaTroCheckoutDlg with ADDRESSMISMATCH=1 and no terminal. It answers No, types "2 Oak Ave" into textAddr1, resubmits, and answers Yes. It then checks that the gateway recorded the address for EZPY/G7000002 as "2 Oak Ave 62701", which proves the edited street and the ZIP on file both reach the lender.